When the server replies to the light tower info request, the client decodes the reply and then throws the result away, so the light tower UI never shows the current light, remaining time or building repair speed. The cached state and the displayed panel should reflect what the server sends.

In KKLightTowerMgr's message handling, the branch for the tower info reply builds a GetTowerInfoSC, fills it with KKProtocol.PBDeserialize from msgCntx.cmd, and then just breaks out. Nothing is written to the shared light tower state held on KKSingleton<KKUISystem>.Instance.m_LightTower, and the panel is never told to refresh, so whatever it showed before stays on screen. That is the whole bug: the data arrives but goes nowhere.

I want to copy lightId, remainTime and buildingRepairSpeed into m_LightTower and then call the manager's existing InitDate and SetLightTower, so the UI is rebuilt from the same cached state other code probably reads. Storing into the singleton, rather than passing the message straight into the view, keeps one source of truth. The order matters: the state has to be set before the refresh calls. I still need to check whether those methods cope with the panel being closed when the reply arrives. A test should feed in a reply and check that both the cached fields and the displayed values match it.